The decoder reports a clip's length in whole seconds only. A 9.8-second file shows a total time of 9 seconds, and its byte length is cut short to match. Anything that shows progress or sizes output from these values loses up to a second of audio. Total time and byte length should reflect the exact duration instead.

Right now TotalTime divides Duration by ffmpeg.AV_TIME_BASE as integers and feeds the result to TimeSpan.FromSeconds, so the fraction is lost. BytesLength reuses that whole-second value and multiplies it by OutputAverageBytesPerSecond, so it inherits the same truncation. I'll build TotalTime from ticks, multiplying Duration by TimeSpan.TicksPerSecond before dividing, so the division keeps sub-second precision. For BytesLength, scaling OutputAverageBytesPerSecond by the exact duration could give a count that stops partway through a sample block. So I'll compute whole sample frames first, from Duration times OutputSampleRate over AV_TIME_BASE, and then multiply by OutputBlockAlign. The length then always ends on a block boundary. Multiplying before dividing could overflow for extremely long durations, but that is probably acceptable.

The side effects matter. An MP3's container duration includes the encoder's delay and padding, so the exact value is now slightly above the nominal seconds. Tests that expected exact whole seconds should check a small range instead. Also, the decoded audio can run out before the container's duration. The stream reader should move its position to Length when ReadNextFrame fails, so consumers see the end of the stream.